The low-level serial port wrapper in Jalsavex.IDBlue.Lowlevel misbehaves in three ways. Reopening the port leaves the previous handle open. A read returns text sized to the requested byte count, not the bytes actually received. Stop-bit and data-bit settings are passed to the serial device with the wrong values. Reads, reopening, and non-default line settings should all work correctly.

When PortOpen is set to true, the setter assigns mintHandle straight from Open. If a handle was already open, it is overwritten and never closed, so the port probably stays held and the second open can fail. I'll run the existing handle through Close first and store the result back in mintHandle, the same way Open's result is stored. I still need to check that Close accepts an unopened or invalid handle without throwing, because the first open goes through this path too. In the read path, the string is decoded with BytesToRead instead of lngBytesRead. A short read therefore returns stale or zero bytes from mbytRxBuffer past the real data. Decoding lngBytesRead bytes fixes that.

The stop-bit and data-bit constants look like bitmask flags, but the serial configuration probably wants plain ordinals. For stop bits that means 0, 1 and 2 for one, one-and-a-half and two. For data bits it is the literal count, which DATABITS_8 = 0x8 already follows. I'll change the values only, not the names, so callers are unaffected. Tests should cover reopening an open port twice, a read that returns fewer bytes than requested, and each stop-bit and data-bit setting reaching the device correctly.